Several things go wrong in the sample-frequency form. Typing a large value in the zoom box and pressing Down sets the zoom to that value with no upper limit. When the first image is missing, the form is left in the no-image state, but some actions still run as if an image were loaded. The short summary in the saved results leaves out the last label rows. Reading a row's GSD text can also change the GSD used for frame sizes. Zoom should stay within 1..MaxZ, nothing should act on a missing image, and the summary should list every label.

When an arrow key is pressed, the current code takes ZOOM from the box. If the box still shows the current zoom, Down steps it down by one. If the user typed something else, that value is used as it is, and only the lower bound of 1 is enforced. Typing 500 and pressing Down therefore gives a zoom of 500. I'll clamp ZOOM to MaxZ before the lower clamp, and the wheel handler needs the same check. The routine that hides txtError and btnSaveResults returns early only when STATE is 0. In the NO_IMAGE state, which a missing first image now leaves behind, it carries on and works on an image that isn't there. It should return in that state too, and the zoom, lighten and contrast paths need the same guard.

In the results writer, the label rows go into C at index label+2, but C has a fixed length of 61. The summary loop also only writes C[0] through C[NoLabels-1]. That drops the last two label rows, and once NoLabels passes 59 the writes can run off the end of the array. I'll size C as NoLabels+2 and run the loop to NoLabels+1. The existing null check already skips the empty slots.

The GSD read here turns the column into text. When the column is numeric, it takes the value from GetDouble and stores it in the GSD field before converting it. The comment says that field sets the frame sizes, so reading any row this way overwrites the scale of the image on show. With the preload now keeping its GSD apart until its image is shown, this stray write would undo that. I'll read into a local variable instead. Tests should check that Down or the wheel with 500 in the box gives MaxZ (100), that a missing first image lets lighten, contrast and Up run without fault, and probably that every label appears in the summary.